The import dispatch in the UI controls no longer builds against the reorganised reader and action types. Several reader class names are ambiguous with other types of the same name now in reach. The text reader sits in a different namespace than the other readers. The action type the main-grid loader checks no longer fits the project's export mode. Each import configuration should still be read by its matching reader with the same settings, and the main grid should still be skipped when the project is exporting. Until this is fixed, neither import nor export can be used.

The switch over `importConfig` matches each configuration type (XML, CSV, database, DBF, Excel, HTML, JSON, ODS, ODT, SQL, text, Word) and builds a reader by its short name, passing the configuration's file, encoding, separators, header position and similar settings, then, except in the DBF branch, awaits `ReadAsync` into `importData`. Further down, `LoadMainGrid` returns early when `MainForm.Instance.Project.Options.SelectedActionType` equals `ActionType.TableToSql`, so the grid is not filled in that mode.

The short names have stopped resolving cleanly. Names like `SqlDataReader` or `XmlDataReader` are generic enough to collide with other types of the same name brought in by the file's usings, and probably also with the namespaces the new import option controls sit under. The text reader is no longer beside the others: it lives in `SelsaRen.Pump.Core.FormData`, which is where the new text options control also gets it from. The action enum has been reshaped as well, and the export mode the early return guards is now `ActionType.Export`.

I could add using aliases at the top of the file, or strip and reorder usings until the names bind again. But the usings serve the rest of the file, and an alias per reader is twelve new names to keep in sync. Writing the full namespace at each construction site is verbose but local. It states exactly which reader is meant, and it does not depend on which other usings come and go later. The CSV, JSON and text option controls show that `SelsaRen.Pump.Core.DataReader` is the namespace for the CSV and JSON readers. I assume the XML, database, DBF, Excel, HTML, ODS, ODT, SQL and Word readers sit there too, and the build will confirm that. The text reader gets `SelsaRen.Pump.Core.FormData` instead.

Nothing about behaviour should move. Every constructor keeps the same arguments in the same order, including `TextEncodingToEncoding()` on the encoding, `HeaderType` and `ImportByRows` for Excel, `FixedWidth` and `Delimiter` for text, and `AutoTrimValues` for Word. The DBF branch keeps its current shape and only gets the qualified name. For the enum, I need `Export` to cover the same situation `TableToSql` did. Otherwise the grid would start loading in a mode where it should stay empty, or stop loading for an import. Any other comparisons against `TableToSql` elsewhere need the same look.

Other parts move along with this. The new option controls (`ImportCsvOptions`, `ImportJsonOptions`, `ImportTextOptions`) build their readers through `CreateDataReader` and call `TextEncodingHelper.TextEncodingToEncoding` directly, while this switch still uses the extension form. Both should produce the same encoding, but that is worth confirming. The new process dialog runs export and import for the project, so it and this control must agree on what `Export` means. The CSV options control passes `value.Value` for the separator, which suggests the separator editor yields a nullable char. That has no effect here, because this switch reads `SeparatorChar` straight off the configuration.

A test should build one configuration of each type and check that the switch produces data from the reader in the intended namespace. For text, it should use the `FormData` reader with fixed width and delimiter passed through. A second check should set the selected action to `Export` and assert that `LoadMainGrid` returns without touching the grid. It should also check that an import action still loads the grid. Most of all, the solution has to compile with no ambiguous-reference errors.